In the merged start-up tank activity results, inflow, outflow and drawdown per day are printed with only one decimal place. Small daily rates get rounded away, often showing as 0.0, which hides real tank activity and makes these columns useless next to capacity and initial level. These three values need enough decimals to be meaningful.

Right now the start-up tank activity block formats capacity and initial level with Utils.SafeString at width 6 and "E4", then passes them through Utils.FormatWithScientificNotation. Inflow, outflow and drawdown per day use the same width 6 but the fixed-point format "F1". Normal percentage utilisation uses "F2". With "F1", any daily rate smaller than 0.05 prints as 0.0, and larger rates lose most of their precision. That loss is the whole problem.

I will change those three fields from "F1" to "F4" and leave everything else alone. Switching them to scientific notation to match capacity would also keep precision, but per-day rates are easier to read in fixed-point, and the percentage column stays at "F2". Width 6 is probably a minimum, so values with four decimals will likely just run wider than 6. I need to check that this does not break column alignment or anything downstream that reads this output. A test should take a small rate, such as 0.0123 per day, and confirm it prints with four decimals rather than as 0.0. It should also confirm that zero and large values still format correctly.